When a script file cannot be written to disk, for example because a directory already exists at that path, the editor behaves as if the write worked. Adding such a file through the add-file dialog still puts it in the file list. Executing a script whose file cannot be saved clears the modified state, so the user's edits look saved when they are not. I want an unwritable file to stay out of the list. An execution whose save fails should still run and show the error, but the editor text must stay marked as modified so no work is silently lost.

Today both paths call Functions.SaveStringToFile and ignore its result. In the add path, ms_CreateCode is set, the file is written with the comment plus a trailing space, and listFiles.AddItem runs whatever happened. In the execute path, SQL and table files are written before the statement runs. Afterwards rtfBox.TextModified is set to false whenever no text is selected. The helper probably already reports the failure to the user, since the test expects a message starting "Error saving the file". So the fix is to act on its boolean result, not to add new error handling.

In the add path, a failed save should return early, before the item goes into the list. I also reset ms_CreateCode to null there, because leaving it set could probably carry stale create code into the next add. In the execute path I keep running the statement even when the save fails. The user asked to execute, and the comment says the file is saved before execution only so it persists if the statement fails. So I track a b_Saved flag, default true for types that are not written, and clear TextModified only when nothing is selected and the save succeeded. The rule for selected text stays the same.

The tests use a directory at the target path as a dependable way to make writing fail. In the add test I loop over "locked.sql" and "query.sql", setting cmbDatabase explicitly each time. I then check that query.sql is selected and that no item is titled locked.sql. In the execute test I replace master\create.sql with a directory and run "SELECT 5". I check that exactly one message starts with "Error saving the file", that txtComment shows "5" (proving the statement still ran), and that TextModified is still true.